The report designer no longer compiles. It imports namespaces that the project does not provide, and when it saves reports it refers to the `operation` members by names that probably do not match how the enum declares them. The designer should build again. Saving should behave as before: a new report row is stored as an addition, an edited row as an update, and a copied report's first save as an update.

When saving, the designer checks each row's `RowState`. An Added row sets `report.op` to `operation.Add`, and a Modified row sets it to `operation.Update`. The copy path builds a `ReportModel` from the row, sets `bm.op = operation.Update`, and calls `bm.Save(conn, tran)`. C# identifiers are case-sensitive, and the enum probably declares its members in lower case as `add` and `update`. If so, all three assignments fail to resolve. The file also imports `SelsaRo.U8.Ex.Query.DivaInterfaces`, `SelsaRo.U8.Ex.CustomControls.WinControls` and `SelsaRo.U8.Ex.CustomControls.CommandAction`, which appear not to exist in the referenced code. The custom controls are being gathered directly under `SelsaRo.U8.Ex.CustomControls`.

I'll use the enum's own casing at these call sites rather than add capitalised aliases to the enum, because aliases would give it two names for one value. I'll drop the three usings, but first I need to confirm that nothing in this file still needs a type from them. Other files are losing similar stale `Query` imports, so this fits that cleanup. A row that is neither Added nor Modified still leaves `op` untouched. A test should save a new row and an edited row and check that each is persisted with the right operation. It should also check that the first save of a copy writes an update and stores the copied VoucherSource under the new code.